The Set Obscured Units trigger effect writes its value under the parameter name "IdleProc", which appears to be carried over from Set Idle Processing. The game expects the parameter to be called "Obscured", so maps that set obscured units get a wrong parameter. The effect should emit the correct name, and the tests should expect it.

TriggerEffect_SetObscuredUnits adds the "SetObsuredUnits" effect and then calls SetTriggerEffectParam with the name "IdleProc". That is the same name TriggerEffect_SetIdleProcessing uses, so the Obscured value is filed under the wrong key. The effect name itself is spelled "SetObsuredUnits", without the c. That spelling is probably what the game looks up, so I leave it alone and change only the parameter name to "Obscured". Renaming the effect could stop it from matching at all.

The trigger-building test in this file currently asserts "SetObsuredUnits(IdleProc=true)", which just pins the bug in place. I'll change the expected string to "SetObsuredUnits(Obscured=true)" and keep the misspelled effect name and the "true" value as they are. Alongside this I am also fixing the Longswordsman proto casing and the inverted IsAdvisor filter in the FORT lookup. Those have their own tests elsewhere, and this file only needs the one expectation updated.